When a layer is encrypted, the blocks kept in its cache still hold their XML as readable text. Cached blocks of encrypted layers should not be stored in plain form. Reading single features by their offsets inside a cached block must keep working, and it must be possible to restore any slice of a block without first restoring the whole block.

The class already has a password-based Decrypt that works on base64 strings. That approach does not suit the cache. Its output has a different length from its input, and it has to run over the whole buffer, so the feature offsets stored for a block would no longer point into the cached text. I plan to use a per-character rotation instead: letters move by 13 and digits by 5. Each character maps to one character in the same position, so lengths and offsets stay the same. Applying the rotation twice gives the original text back, which lets one routine do both directions, and Scramble only rewrites data.Xml through it.

Characters outside a–z, A–Z and 0–9 are left as they are, including markup and non-ASCII text. A null string would probably throw, so I still need to check how the callers handle empty Xml. The code that writes and reads the cache for encrypted layers also needs a look, because it has to call these routines. Tests should check the following: the rotation is its own inverse, length is preserved, the boundary cases 'z'→'m' and '9'→'4' come out right, other characters pass through unchanged, and unscrambling any substring gives back the matching substring of the original text.